The shop window tests need a clean starting state that the shared test base class does not give them. The shop's cart list can carry items over from the previous test. The shop loads its button pictures from Application.StartupPath, which in a test run is the test host's folder, so those pictures are missing. Each shop test should start with an empty cart and find the pictures it needs. It should also leave no files behind in the host folder.

The Desk base constructor already resets shared state: it clears Form1.SpOrder and Form1.SpOrderShop, resets functionForm.close, starts the fake Server and writes the config. But the Reperteoty shop's list box is probably static too, so a cart from one test leaks into the next. Calling Reperteoty.ClearListBox() alongside the other resets fixes that. The pictures, 平铺hover.png, 平铺原始.png, 列表hover.png and 列表原始.png, are read from Application.StartupPath. Under a test runner that is the host's directory, not the test output. I could change how the shop finds its images, but I'd rather not alter production behaviour for tests. Instead I copy each file from AppDomain.CurrentDomain.BaseDirectory to StartupPath when it is missing.

The edge case is that the host folder may already have a file with the same name, from a real install or an earlier run. So I only copy, and record in a copied list, the files that were absent, and Dispose deletes just those. Because Dispose now owns cleanup that subclasses must not skip, I make it non-virtual. The new ShopTests, such as a first test that sums the cart to "总数:3", should pin down that a fresh cart starts empty.